The comment in the ChallengeTests test for the GotoWave cheat describes that cheat wrongly. It says the wave's triggers are simply re-armed and that the stage's rooms have no area triggers. It should say what GotoWave actually does and why the test still expects the next round's wave. Otherwise readers will misread what the test covers.

The test calls Cheat("GotoWave 3") and asserts that StageRoundTests.LiveMonsters() is empty. It then waits, one second at a time for at most ten seconds, until stage.RoundIdx leaves 0 and the FSM is back in eStateID_GameState_InfiniteChallenge_Running. The comment above this claims the wave is set running again with its triggers re-armed, and that this stage's rooms have no area triggers. That is probably not how CheatChallenge.GotoWave behaves. It marks the room's area triggers below the named one as done and re-arms the rest. It never touches the round. I should confirm this against CheatChallenge before rewording.

I only correct the comment and leave the assertions alone. The behaviour they check still holds: this stage's waves are its rounds, one room each, with RoundMax 25. So the cleared wave leads on to the next round whatever wave number is named, and "3" does not jump to round 3. Rewriting the test to expect a jump would pin down something the cheat does not do. The code stays unchanged.